The security tests that query printer status with command 1109 expect the reply to be exactly "00000", and the Command.cfg read expects exactly "000". With the new FP Manager form tests on the same shared printer, which open days and print tickets, those leading status characters may be left non-zero. The status checks should still confirm a well-formed reply and the fixed trailing part, whatever earlier tests did.

Today the serial, Ethernet and USB open tests each send 1109 and use Assert.Equal against "00000". The AppDomain test that runs ReadStatus compares the stored "response" with "000". These values only hold while the emulated printer is untouched. PrinterFixture is shared across the "Printer" collection, and parallelization is disabled, so tests run one after another against the same printer. The new main-form tests send day-open, item, total, close and cut commands. Since the order of tests is not something I want to rely on, the first three status characters may be 0 or 1 when these tests run. Resetting the printer before every test would be heavier and would need support the fixture probably does not have. These tests are about whether the connection opens, not about the printer's state, so loosening the assertion is the right scope.

I'll switch to Assert.Matches with an anchored pattern. For 1109 that is three characters from [01] followed by a literal "00". The reply length and the trailing zeros stay pinned, and an error or garbled reply still fails. For the AppDomain test the pattern is three [01] characters, anchored at both ends. GetData returns object, so I need a cast to string for Matches. Anchoring matters here, because an unanchored pattern would accept longer or error-carrying replies.